The music writing and randomizing code is hard to follow. The placeholder-entry size limit of 72 bytes is written as a bare number in two files. The results from decoding and level measurement are read as Item1. One local is named count when it holds a peak, and another is named titleCall when it is simply the first placeholder entry. Clean up the names so the code says what it means, with no change in behaviour.

In the writer, each BGM archive is rewritten using the first entry whose size is at most 72 bytes as the placeholder. The same 72 also appears in the randomizer, where entries larger than it count as real tracks on a disc. These two checks must stay complementary: the writer uses at most, the randomizer uses greater than. So the limit should live in one shared, named place on the music format rather than in two literals that could drift apart. The local titleCall suggests the title-call entry, but it is just whichever placeholder comes first, so I'm renaming it placeholder. Likewise, Convert unpacks MusicLibrary.Level into (rms, count) and passes count to MatchGain, but that second value is a peak. The title-call path reads adx.Item1 and Level(...).Item1. Both are clearer as adx.Channels and .rms, which probably means the tuple elements need those names where they are declared. I still need to check that.

While I'm here, I'm renaming unclear locals elsewhere: Either becomes Covers, has becomes unused, and voice becomes vorbis. These are purely cosmetic. Nothing should behave differently. A test should pin down that an entry of exactly the limit size is treated as a placeholder by the writer and excluded from the randomizer's per-disc sets. It should also check that Convert's gain matching and the title call's target RMS produce identical output before and after the rename.